On some machines, local network discovery reports the loopback address instead of the machine's real LAN IPv4 address. The host's DNS address list can put 127.0.0.1 first, so it gets picked. I want a real non-loopback IPv4 address chosen whenever one exists. Loopback should be used only when nothing else is available.

The address lookup walks HostInfo.AddressList and keeps the first InterNetwork address it meets. It takes that first IPv4 entry even when it is a loopback address, because nothing checks for that. On hosts that resolve their own name to 127.0.0.1 first, localIPAddress ends up as loopback. Anything that relies on it for LAN discovery then probably fails quietly. I also want to drop the redundant ToString() in the localIPAddress debug log line while I'm here.

I could filter loopback out of the loop entirely. But then result could be left empty on a machine that only has loopback, and callers may not expect that. Instead I'll still assign each IPv4 address to result, but only break once IPAddress.IsLoopback is false. A real address wins when one exists, and the last IPv4 address seen is the fallback. Edge cases: several non-loopback addresses still give the first one, and a list with only loopback returns that loopback. Tests should pin down a loopback-first list, a loopback-only list, and a list with no IPv4 entries at all.